The test helpers can only boot a scene once and run steps. Tests that need game data set before a scene starts, or that need to fire an arrow, reach LevelSelection or check the active scene, have no short way to do it. Each test repeats that setup, which makes the tests verbose and fragile.

Today the helper class `Play` has `Boot` to open a scene and run steps, plus `Clean` to fail on logged exceptions. The new menu tests have to change `GameData` or `PlayerPrefs` and then load a scene again so its `Start` picks up the values, for example setting coins or turning music off and then loading "Menu". They also have to read the active scene's name after a load. The level tests want a shot: press, hold about 0.6 seconds so the bow reaches "BowInstant", release, then wait. Many tests start from LevelSelection, and reaching it as a player would means booting Menu and clicking `Bow1/select_Btn`.

I'll put these in a separate static extension class rather than growing `Play`. The reload helper calls `Engine.LoadScene` and returns the host so calls can be chained. The LevelSelection helper takes an optional `prepare` callback that runs after Menu boots and before the click, so a test can seed data first. The waits (0.6 s for the hold, 1.2 s for the load) probably need checking against the real animation and load times, and the tests that use them will show whether they hold.